Three chat commands give wrong results today. Under a culture that uses "." as the decimal mark, "/speed 1,5" is read as 15 instead of being treated as unreadable. A large "/givepoints" can push the attribute total past int.MaxValue, where it silently wraps to a negative number. "/clearbans" reports an inflated count, because command bans that are also in the network ban list get counted twice. The speed command should fall back to 1. The points command should report failure and leave the total unchanged. The ban count should count each ban once, so hosts can trust these commands.

The speed handler calls the one-argument float.TryParse. That overload uses the current culture and also allows thousands separators. So when the decimal mark is ".", the string "1,5" comes back as 15, which is probably then capped at the maximum multiplier. It is not rejected. The comment already says unparsable input falls back to 1, and that is what I want for "1,5" here. Passing NumberStyles.Float with CultureInfo.CurrentCulture keeps the locale-dependent decimal mark but drops group separators. I prefer this to switching to the invariant culture, which would stop "1,5" working for players whose locale uses a comma decimal. A test can set CurrentCulture to InvariantCulture, send "/speed 1,5", restore the culture, and expect the base speed of 12.

In the attribute points path, currentPoints + points is unchecked, so a large total wraps. Wrapping it in checked() makes it throw OverflowException before SetValue runs, so nothing is written. The comment says the catch below reports the failure. I still need to confirm that the catch covers OverflowException and returns the "Failed to add attribute points!" reply. The log line repeats the unchecked sum, but it only runs once the checked sum has succeeded. A test should set points to 2000000000, give 2000000000 more, and expect the failure reply with the total still 2000000000.

For clearbans, the count is the network list size plus every AdminBans entry. Command bans are mirrored into _bannedClientList, so the same player is counted twice. I'll count only the command bans whose SteamId matches no entry's _steamID in the network list, skipping null entries. Both counts must still be taken before the list is cleared. The existing expectations in the chat command tests and the panel tests each drop by one, since "/ban Bram" is mirrored, and I'll update them.